When expense records (Gastos) are imported from the zip into temporary tables, the numeric fields typed as double do not reliably come back as double-precision values. Reading a temporary expense back, or turning it into a real expense and saving it, can fail or alter the amount. Double columns created by the schema builder should hold full double precision in every engine we support, so imported amounts and dates survive unchanged. The zip import test currently covers only banks and product batches, which have no double column, and should cover this path end to end.

The schema builder maps DbType.Double to a plain FLOAT. Next to it, Single maps to REAL and Currency depends on whether we target the server. So the builder already cares about engine differences, but it leaves the precision of FLOAT to each engine's default. If any engine we create tables in reads a bare FLOAT as less than double precision, the temporary tables built during the zip import get a narrower column than the entity expects. I suspect that is why a Gasto's Importe does not round-trip cleanly. Reading it back through GastoTemporal probably hits a type mismatch or a lossy value. I still need to confirm which engine behaves that way.

I will spell out the precision as FLOAT(53). On SQL Server that is the same as the default, so server schemas do not change in meaning. Everywhere else it removes the ambiguity. I considered mapping Double to DECIMAL, or special-casing the local engine the way Currency is. That would change semantics for every double column, and the real need is only a column that holds a full double. Existing tables created with plain FLOAT are not rebuilt by this, so I should check whether any already-deployed local database needs attention.

The zip import test currently seeds a Banco and a PartidaProducto. Neither touches a double column, so it never exercises this path. I will seed a single Gasto instead, with a date that has a time part (10:30) and an Importe of 12.5. The test then checks that GastosTemp appears in the returned table list. It loads GastoTemporal.Buscar(1) and asserts that the date and the amount are exact. Finally it converts the record with Convertir(), confirms Guardar() returns true, and checks that the row in Gastos has Idi 1, vendor V1 and type NAF. That covers creating the temporary table, reading it back through the entity, and promoting it to the permanent table.

Separately, the export test builds its product code as "P|2" with the pipe stripped out. That is just a roundabout way of writing "P2", so I will use the literal.